In the queued events grid of the DPanelView, the test only checks that a linked result opens a visit detail, picking the first row whose hidden result has any link. Results can also link to a radiology case, and that path is never checked. The wanted outcome is a test that checks each kind of link, visit and radiology, and confirms the right detail view opens for the selected row's patient.

Today the test opens panel 101, refreshes the queued events and takes the first row whose BTPWQRES_HIDDEN text contains any colon. It then runs the action, expects a single DTextView, and checks that the text holds "VISIT FILE DISPLAY" and the row's HRN. That quietly assumes the first linked row is a visit link. If a radiology-linked row comes first, the test fails for the wrong reason. And if the fixture data only has visit links, the radiology link is never exercised.

I'll turn the Fact into a Theory with two cases: the "V:" prefix with the title "VISIT FILE DISPLAY", and "R:" with "RADIOLOGY CASE". Row selection will match that prefix instead of the bare colon. The DTextView and HRN checks stay for both cases, so each link type must open a text view naming the same patient. I'd rather parameterise one test than copy it, since setup and assertions are identical. The fixture data probably needs a queued event with an "R:" result, which I still need to check.